The per-type hidden item nomination factor does not match the overall one. The overall hidden item factor uses the full direct total, and the per-type overhead factor removes no exclusion. The per-type hidden item factor, however, subtracts the costs excluded from hidden item spread. Resource types that carry such exclusions get a larger, inconsistent uplift. The per-type factor should use the same full per-type direct cost base.

For a resource type, the per-type hidden item factor sums that type's direct total and its resources-without-sell-rates total. It then subtracts that type's entry in Direct.DirectTotalExcludedFromHiddenItemSpread.ResourceTypeTotals and divides (base + HiddenItem.Pool.ResourceTypeTotals[type]) by that base. The inline comment admits the mismatch: it notes that another variant keeps the full per-type direct cost. HiddenItemNominationFactor keeps the full direct total, so a type with excluded costs gets a smaller denominator and a bigger factor than the overall calculation implies. The fix is to drop the subtraction so the base is total + withoutSell. I am not adding an exclusion to the other factors, because the overall factor and the overhead per-type factor already agree on the full base. I also need to fix the doc comment on OverheadResourceTypeNominationFactor, which currently says the hidden item variant removes its exclusion.

The IsApproxZero guard stays. Before, the subtraction could push the base to zero or negative when a type's cost was entirely excluded. Now it returns zero only when the type has no direct or without-sell cost at all. A test should use a type with a non-zero exclusion and check that the factor equals (total + withoutSell + pool) / (total + withoutSell). It should also check that a type with no exclusion gives the same result as before.